The steel design checks no longer compile. The class-number constants for `BeamChecker` (`ClassOne`, `ClassTwo`, `ClassThree`) are declared again and again across its partial files, and the compiler treats these as duplicate member declarations. Each constant should be defined once, with one consistent type, so the project builds.

`BeamChecker` is a partial class spread over many files. In this file, `ClassOne`, `ClassTwo` and `ClassThree` are declared as `Int32` right above `Optimize_Steel_Beam`. Many sibling partial files repeat some or all of them. Some repeat them as `Integer`. One repeats them with no type at all. Partial declarations merge into a single type, so each repeat is a second member with the same name, and VB reports it as already declared. The same pattern probably explains `Code11` in `SummaryTableBuilder`.

I'll drop every per-file copy, this one included, instead of trying to reconcile the types or hide the duplicates behind regions. Once they are gone, I still need to confirm that exactly one declaration of each constant remains, or is added, somewhere in the project. It must be reachable from every file that uses the names, and the values must stay 1, 2 and 3 so the section-classification comparisons behave as before. `Code11` needs the same check. The real test is a clean build, plus a spot check that classification results are unchanged.